The enemy test covering a disabled patrol zone checks only that the enemy turns gray and stops moving. It does not catch the enemy still running its finding/patrol logic while the zone is off. The test should also show that no finding event fires during that time.

Right now the test builds an enemy in a zone and lets it settle. It then deactivates the zone's game object and asserts two things over the next two seconds: the sprite becomes Color.gray, and the x position does not change. An enemy could hold its place and still fire OnFinding, meaning it keeps searching even though it has nowhere to patrol. The position check would miss that. I'll attach an OnFinding listener through Set and Event that counts calls. Then I'll snapshot the position and the count together after the short delay and compare both as one tuple at the end.

Taking the snapshot after the 0.1 second run matters. Any finding that happened before or just as the zone turned off must not count against the enemy. Only the two-second window should have to stay quiet. The tuple keeps the assertion to a single line and reports both values when it fails. No production change seems needed for this. It only tightens what the test pins down.